The acquisition service's start and stop methods resume on the caller's synchronization context after their internal awaits. When a UI thread blocks on them, they can deadlock, and they pay needless thread hops. These library-level methods should not depend on, or need, the caller's context.

StartAcquisitionAsync and StopAcquisitionAsync both await _startStopLock.WaitAsync. StopAcquisitionAsync also awaits _loopTask after cancelling _loopCts, and then calls Stop and Dispose on _daqTask. None of these awaits sets where execution resumes, so each one posts back to whatever context the caller had. A WPF or WinForms caller that waits synchronously on StopAcquisitionAsync (for example during shutdown) holds that thread. The continuation then can't run, and the semaphore stays held.

The fix is to add ConfigureAwait(false) to each of these awaits, including the await on _loopTask. The rest of each method doesn't touch UI state, so resuming on a pool thread is fine. I still need to check whether anything after those awaits, such as whatever observes IsRunning, expects the UI thread. The same goes for other awaits elsewhere in the class. A useful test calls StopAcquisitionAsync and blocks on it under a single-threaded synchronization context, and asserts that it completes.